When the debugger launch is requested with the .yydebug file required, it is skipped with "Debugger not started" whenever that file does not exist yet. PS4 passes the file path before compiling, so the debugger never attaches there. The launch should always be announced, whether or not the file exists yet.

LaunchIDEDebugger currently bails out when _needFile is true and File.Exists(_yydebugFile) is false. It prints "Debugger not started: no ..." and returns without writing the "Launching debugger:" line that the IDE watches for. On PS4 the .yydebug path is handed over before compilation, so at that moment the file is legitimately absent and the debugger never attaches. The file only has to exist by the time the IDE reads it, so checking for it here is too early.

I could make PS4 stop passing true, but the existence check is wrong for any caller that hands over a path ahead of the build. I will drop the check entirely and keep the _needFile parameter so existing call sites still compile. The summary will say the argument has no effect, and I can check the callers later. The port logic stays unchanged, and an absent debuggerPort still yields an empty port. A test should call it with _needFile true and a missing file and expect the "Launching debugger:" line with host, port and quoted path.